The product activation POST builds its form body by joining userID, productCode, skuCode, version, seqNumber and macAddress with no URL encoding. A value holding '&', '=', '+' or a space corrupts the neighbouring fields. Non-ASCII input also leaves the declared content length out of step with the bytes actually sent. Any input should reach the server intact, and the declared length should always match the body.

Today strContent is a plain concatenation of "name=" plus each raw value. So a '&' in userID starts a new field, and '+' or a space is read by the server as something else. The old comment even pushes this onto callers, saying they must pass text already fit for a form body. Separately, ContentLength is set from strContent.Length, which counts UTF-16 chars. The body is written through a StreamWriter that the comment says writes UTF-8, so any non-ASCII character makes the header undercount the bytes sent.

I'll wrap each value in WebUtility.UrlEncode rather than validating or rejecting odd characters at the call site, because the standard encoding fixes every field uniformly and keeps the field names unchanged. For the length I'll use Encoding.UTF8.GetByteCount on the final string. Encoded output is ASCII anyway, so the two counts should now agree, but computing bytes is robust if the body ever changes. Null values need a check: UrlEncode probably returns null, which concatenates as empty, the same as before. I'll update the comment to match. A test should post values containing '&', '=', '+', space and a non-ASCII character, then assert that the parsed fields round-trip and that ContentLength equals the byte length written.